The labile cross-linker search setting is lost on its way through the parameter panel. If it is switched on and the panel is refreshed and read back, the setting comes back off. Runs then quietly skip that search. The panel should keep the value unchanged across a round trip.

MaxQuantWorkflowModel turns its BasicParams (a MaxQuantParams) into a BasicLib Parameters tree through GetParameters. SetParametersInGui pushes the values into the GUI, and UpdateParameters reads them back. The labileCrossLinkerSearch field probably has no entry in that tree, or has one that is never read back, so each refresh resets it to its default. I need to find where the cross-link options are built and make sure the flag is both written into the GUI and read back in UpdateParameters. I should not handle it somewhere outside the panel, because the panel is the thing that overwrites BasicParams.

The test should build a fresh model and take its parameters, then apply them once so the model is in a steady state. Next it sets the flag to true, pushes the model into the GUI and reads it back. It then checks that the flag is still true. That pins down the full round trip rather than only the getter.